Two database tests check too little. The login/logout test calls MarkLogin and MarkLogout but never checks the database, so it passes even if no logout is recorded. The test that reads stored variables does not check which system combination the database reports. Both tests should assert the actual outcomes so that regressions get caught.

Right now the login test sets _db.LoggedInUser to the operator, calls MarkLogin and then MarkLogout, and stops there. Nothing looks at PrihlaseniObsluhy, so a MarkLogout that leaves Odhlaseni empty, or a MarkLogin that writes no row, still passes. Going through _db to check would reuse the code under test, so I want a direct query. I'll add a small Scalar helper that opens a SqlConnection on _sql.ConnectionString, runs ExecuteScalar and disposes the connection. Then I'll assert exactly one row for ID_Osoba = op.Id with Odhlaseni not null. Exactly one is the right count: two rows would mean a duplicate login record. count(*) from SQL Server comes back boxed as an int, so comparing it against the int 1 through the object overload of Assert.Equal should hold. I should still confirm that in the run.

The variables test already checks Verze, a default value and the KeyNotFoundException for a missing key. It never calls GetSystemCombination, which probably derives its result from stored variables in the same test data. I'll assert that it returns IDDatabase.SystemCombination.APS for the seeded database. It goes before the SavePromennaValue calls so later writes can't affect it. No production code needs to change.